The currency exchange rate master breaks in several everyday cases. If a base currency has more rates, or more currencies, than the grid's fixed starting rows, loading fails instead of showing them all. Picking a currency from the lookup while on the grid's last row throws an error. When a save fails partway through, the grid keeps row IDs for rows that were never stored, so the next save goes wrong. Switching base currency can leave rows from the previous currency on screen. Loading should show every rate, and only the chosen currency's rates. A failed save should leave the grid as it was.

The grid starts with the 50 rows added on start and on clear. Neither the load of saved rates nor the load of the currency list ever adds a row; both write straight into dgvExchange.Rows[j]. Once a base currency has more entries than the grid has rows, indexing past the end throws. The lookup handler for the currency panel has the same kind of fault: after it fills the current row it sets CurrentCell to the Rate cell of RowIndex + 1 without checking that such a row exists.

For the load loops, I add a row whenever j reaches dgvExchange.Rows.Count, just before writing to it. The other choice is to grow the grid to the table's row count before the loop. But j is kept apart from i, so it may not move in step with the table, and checking at the point of use is simplest. I update the outdated comment about the grid being unable to grow. In the lookup handler I only move focus when a next row exists; on the last row focus stays where it is, which is fine.

The rate load also works on the old grid contents. It empties txtData and the first Rate cell, but it never clears rows left from a previous base currency. Any rows past the new count keep the old data, and Save would then read them as real rows. I call ClearControls before loading so the grid goes back to its starting state. That needs a look, to confirm ClearControls does not reset cbCurrency or anything else the load still relies on. I also return early when BaseCurrencyID comes out as 0 from the "0" prefix conversion. With no selection there is nothing to load, and clearing the grid in that state would only wipe what the user typed.

Save returns 1 from its catch block. Save probably writes ExchRateID back into grid cells as each row is stored, so a failure partway leaves some rows looking saved when they are not. Sorting that out inside the loop would mean knowing which writes survived. It is simpler to copy every row's ExchRateID before the try and put them all back in the catch. Rows.Count does not change during Save, so the copied array lines up with the grid when it is restored.

Tests should cover a base currency with more than 50 rates or currencies, checking that every entry appears in order. They should check that switching from a currency with many rates to one with few leaves no stale rows. They should check that choosing a currency on the last row raises no error. Finally, a save forced to fail after some rows should leave every ExchRateID as it was before the save.